When the NFC write path sends "tw" block commands, it gives the block number in decimal. The pen expects hex, the format the Read NFC path already uses. Once the block number reaches 10, the tag is written at the wrong block. Block numbers should go out as two-digit hex. The laser sound call should also pass its arguments in the current declared form.

In the write loop, each 8-character chunk of tmpNFCCommand is sent as "tw " plus the block number (MyTmpNFCBlock + i - 1), then " 01 ", then the chunk. The block number is formatted with "D2", which gives decimal with at least two digits. The comment says this too, and it notes that the Read NFC case uses hex. NFCTag also keys BlockData by two hex digits and starts writing at block "04". Below 10, decimal and hex look the same, so short URIs work. Longer ones send "10" where hex "0A" is meant. I'll switch both the InfoAdd1 echo and the SendFString_COM string to "X2" and drop the comment, so the log matches what goes out.

The PlaySound call is updated to pass IntPtr.Zero and the AsyncPlay flag. That probably follows a change to the P/Invoke declaration and its enum, which still needs a look. A test should write a URI long enough to go past block 9 against the simulated pen. It should check that the sent commands include "tw 0A 01 …".